On Linux under Mono, the cursor overlays are not drawn: crosshairs, rubber-band rectangles, arcs, ellipses and their text labels. The drawing helper behind them relies on Windows gdi32 calls, so it fails as soon as it is created and nothing appears. Only Windows works today. On other platforms the same lines, rectangles, arcs, ellipses and aligned text should be drawn with ordinary managed drawing, using the requested pen colour and width and the requested font. The Windows behaviour must stay exactly as it is. Without this, interactive picking and editing on Linux gives no visual feedback.

GdiXorDrawing wraps a raw HDC. Both constructors take it with graphics.GetHdc, then create and select a gdi32 pen, brush and font, and for the colour variant a clip region and origin too. DrawLine, DrawRectangle, DrawArc, DrawEllipse and DrawText go straight to MoveToEx/LineTo, Rectangle, Arc, Ellipse and a path-filled text output. Under Mono the gdi32 entry points are not there, so a constructor throws. The try/catch with Abandon only cleans up: it releases the HDC, marks the object disposed, suppresses the finalizer and rethrows. The caller still gets an exception and nothing is drawn.

Catching more gracefully would not help. The only workable route off Windows is to skip gdi32 altogether and draw with GDI+ on the Graphics we already hold. I'll decide once, in a static flag that checks whether Environment.OSVersion.Platform is anything other than Win32NT. In that case each constructor builds a managed Pen and Font and returns before GetHdc. A non-null pen then marks managed mode in every method, so the Windows path runs exactly as before. Abandon and its try/catch become pointless, because the Windows path is no longer expected to fail on a missing gdi32. I'll remove them rather than keep a second failure path. The managed shapes are drawn in plain copy mode, not XOR.

For the colour constructor, the pen comes from ColorTranslator.FromWin32(penColorRGB) with penWidth, and the font is SystemFonts.DefaultFont. The LOGFONT constructor uses a black pen and maps the LOGFONT to a Font. lfWeight at or above 700 gives bold, and non-zero lfItalic and lfUnderline give italic and underline. An lfHeight of 0 means the default size, so that case takes the default font with the style. Otherwise I use lfFaceName, or an empty name if it is null, at Math.Abs(lfHeight) in pixels. That covers both the negative and the positive height convention.

The arc is the subtle part. gdi32 goes counterclockwise from the start radial to the end radial, and equal radials mean a full ellipse. GDI+ measures angles clockwise in screen space. I'll take each point's angle from the rectangle centre with Atan2, compute the counterclockwise span as (a0 − a1 + 360) % 360, and pass it as a negative sweep, using −360 when the span is 0. GDI+ probably rejects a degenerate rectangle, so zero width or height draws nothing. gdi32 accepts corners in any order, so a small Bounds helper normalises the two points for rectangles, ellipses and arcs. GDI+ DrawRectangle includes the right and bottom edge where gdi32 does not, so expect a one-pixel difference there. For text, SetTextAlign only stores the flags in managed mode. DrawText then measures the string and shifts it left by the full width for TA_RIGHT (2) or half the width for TA_CENTER (6). It shifts up by the height for TA_BOTTOM (8), and TA_BASELINE (24) is treated as bottom. Text is drawn with a black brush.

Dispose needs its own branch. In managed mode it disposes the pen and font only on an explicit dispose and never from the finalizer, where they may already be gone. It must never touch the null gdi32 handles or call ReleaseHdc on a DC it never took. Disposing the colour constructor's font assumes SystemFonts.DefaultFont hands out a fresh instance each time. I believe it does, but it is worth a quick check.

Tests on a non-Windows runtime should show that both constructors succeed and that disposing them does not throw. The arc sweep needs checks for a quarter arc, a three-quarter arc and equal start and end points, which must give a full ellipse. Text offsets need checks for left, centre, right, top and bottom alignment. Reversed corners must give the same rectangle. On Windows, the existing gdi32 output should stay unchanged.